The carrier export writes paqueteria1.json as a JSON array with a trailing comma whenever there are documents. A strict JSON parser rejects that file. The same fault affects the product and parameter exports. The export should be a valid JSON array. Separately, looking up a carrier by name should not fail just because some stored carrier has no name.

GenerarJSONDatabase builds the array by concatenating each serialized document followed by a comma. It then appends the closing bracket, so a non-empty result ends in ",]". This is invalid strict JSON. The doc comment even describes the trailing comma as intended. The simplest fix that keeps the existing loop is to trim trailing commas before closing the bracket. An empty database still yields "[]", because only the opening bracket is there and nothing is trimmed. Rewriting the loop to serialize a list in one call would be cleaner. But the product and parameter exports share this exact pattern, and I want all three changed the same way, so I'll apply the trim in each and update their comments.

In GetPaqueteriaPorNombre, a carrier with a null Nombre throws inside the Where. The catch then returns null, even when a matching carrier exists elsewhere in the list. Using a null-conditional on Nombre makes such rows simply not match. A null argument still throws and still lands in the catch, returning null. Tests should run the export and parse the file with a strict parser such as System.Text.Json, asserting a non-empty array.